Several spots in the external media-stream wrapper use throwaway names that say nothing about what they hold. There is a `netdomain` temporary that only feeds `iceServer`. The override parameters are called `ins` and `a` where they carry an instance id and a keyboard height. The screenshot path is held in a local named `a`. This makes the code hard to read and review next to the base-class signatures. The wanted outcome is clearer, self-describing names with no change in behaviour. This matches the naming cleanup going on across the codebase.

Right now the connection setup awaits `VLogic.PaaSNetworkAnalysis(phone)` into a local `netdomain` and then assigns that straight to `iceServer`. The local adds nothing, so I assign the awaited result directly to `iceServer`.

The `OnPreviewStopped(string ins, ...)` and `OnRealKeyboardWindowShow(float a)` overrides hide what the arguments mean. I rename them to `instanceId` and `height`, which is what they represent. Both bodies ignore the parameter, so nothing downstream depends on the name. Parameter renames on overrides don't affect overriding in C#. The only thing to check is whether any caller passes these as named arguments. That would probably go through the base type's names anyway, but it still deserves a quick search.

In the screenshot download routine, `a` holds the local png path under `tempPath/cutscreen`. It passes through `V.FileRename` and then only supplies `Path.GetFileName(...)` to `DownloadFileEx`. I call it `localFile`. The logic stays exactly as it is: same combination of paths, same rename call, same directory-existence fallback, same `path + @"\"` argument.

I'm not fixing anything else I notice here. This pass covers naming and the redundant temporary only, in line with the parallel renames in the view models (`retryApi`, `openedWindow`, `mediaView`, and so on).

No behavioural test is needed beyond a build and a quick smoke check. Connecting a PaaS phone should still populate `iceServer`. Preview-stop and keyboard-show callbacks should still raise `PreviewStatus` and `KeyboardShowOrHidden`. A screenshot download should still land under `cutscreen` with the renamed file name.